Opening the contacts view a second time shows a stale table. At startup the contacts table can be built before the phone registers, and the DSS settings saved by an earlier session are only read once registration succeeds. After that, reopening the view still shows the old rows: contacts lack their saved name, DSS group and DSS tick, and saved groups have no row. Reopening the view should always reflect the current settings. Separately, the cross button next to the contacts search box does nothing; it should empty the search and show every contact again.

Right now the Contactsall click handler only hides dsspanal and shows contactspanal. The contacts table is built when panel8 paints. Once panel8 has painted, switching back to the contacts panel does not repaint it, so whatever was in the table at that first paint stays there. If that first paint happened before registration, the table was filled before dss.json and dss-group.json were read. Later changes to cachedBuddy and dSSGroups never show up: 103 would not carry "Ambulance" or its "Rescue team" group, 104 would not have its DSS untick, and the group itself would have no row.

The smallest fix is to call panel8.Invalidate() in the Contactsall handler. Each time the view is opened, the next paint rebuilds the table from the current state. I could instead build the table directly in the click handler, or push a rebuild from the registration path. The first would give the table two code paths to build from. The second would probably need marshalling onto the UI thread, and it would still leave other stale cases uncovered. Keeping the paint as the single place the table is built, and making sure it happens again on every show, fits what the code already does.

The cross button's btnCross_Click handler is empty. It should set textBox2.Text to an empty string. I expect the search box's text-changed handling then resets the row filter, so the view shows every row again. I still need to check that clearing the text alone is enough to drop the filter, and not only typing into the box.

Invalidate only queues a paint, and that makes the tests timing-dependent. So the test fixture gets a ShowContacts helper. It clicks Contactsall and then calls Update() on panel8 on the UI thread, which forces the pending paint to run, the way a real repaint would. The existing contacts tests, and SetContactCell in the fixture, switch from clicking Contactsall to this helper. They then see a freshly built table instead of relying on whatever paint had already happened.

The new test rebuilds the startup situation. It takes whatever dss.json already holds, or starts empty if the file is missing, and replaces the entries for 103 and 104. 103 becomes "Ambulance" in the "Rescue team" group. 104 becomes "Police Desk" with hideDss set. The test adds a Group entry for "Rescue team" and writes dss-group.json. It then shows the contacts once so the table exists first. Next it clears the private dssLoaded field through reflection, so the next registration reads the files again. It calls TelephonyApplication.ForcceRegistration (that odd spelling is the real name), waits until dSSGroups holds "Rescue team", and shows the contacts again. It should check five things: 103 has DSS ticked, the name "Ambulance" and the DSS Group "Rescue team"; 104's DSS is false; and the group has its own row with DSS ticked.

For the cross button, I extend the existing search test. After the filter has narrowed the rows, clicking btnCross should leave the search text empty and make DefaultView.Count equal Rows.Count, so no filter is left behind.